The EWMA volatility estimate from ewmaVolatilityEstimateInduction is wrong. Each term squares the log of a price divided by a date value instead of a log return between consecutive prices. The estimate should use the return from each price to the one before it, so volatility figures mean something.

Right now the loop in ewmaVolatilityEstimateInduction runs i from 1 to numberOfDataPoints - 1. It weights each term by (1 - decayFactor) * decayFactor^(i - 1) and squares Math.log(assetPrices[i] / assetDates[i]). Dividing a price by a date has no financial meaning. The comment that says element 0 is never read is a symptom: a return series needs the previous price. The fix is to use assetPrices[i] / assetPrices[i - 1], which is the log return from element i - 1 to element i. I'll also reword the comment to say that. The weights, the loop bounds and the lambda^n carry-forward of latestVolatilityEstimate stay as they are.

After this, assetDates is probably unused here. I'll leave the signature alone so callers keep compiling, but whether it belongs there still needs a look. With one price the loop adds nothing. A test should check a short known price series against a hand-computed sum of weighted squared log returns, and check that changing assetDates does not change the result.